Support-file lookup for the AutoCAD host misbehaves in two cases. When ACAD is unset, it probes a path from the current drive root. A PATH entry with invalid characters, such as quotes, aborts the whole search instead of being skipped. Also, our machine registry product root key never takes effect when the base type asks for it. Lookup and registry root should work on ordinary machines.

When ACAD is not set, the file search builds `acadPath + "\\" + fileName`. With a null variable that concatenation becomes "\name", so `File.Exists` looks at the current drive root and can return a stray file. I guard the probe with `string.IsNullOrEmpty`, which covers both the null and empty cases, and fall through to the PATH search. In that loop, `Path.GetFullPath` throws on an entry containing invalid path characters, and the exception ends the whole search. Catching the exception would also work, but checking `s.IndexOfAny(Path.GetInvalidPathChars())` first makes the skip explicit and cheap. Valid entries keep their current behaviour.

`MachineRegistryProductRootKey` is declared `virtual`, so it hides the base member rather than replacing it. Callers going through the base type never see our key. Making it `override` fixes that, and I drop the doc comment that described the hiding. Tests should cover three cases: a file at the drive root is not found when ACAD is unset; a quoted PATH entry before a valid directory still lets the file be found there; and the base-typed property returns our key.